In the lobby, builds whose brand has announcements turned off (such as klive22) still show the Events button, even though it reopens announcements that do not exist. The button should appear only when the brand has announcements, and the statement button should keep showing regardless.

Right now the scene builder hangs BtnEventMessages off the side container, next to the other side buttons. Its onClick calls ShowPopup on the AnnouncementDataController, and the button is also wired in as eventMsgPopup. That controller lives on the announcement popup object. When a brand has no announcements, that object is probably switched off, but the button keeps showing because it sits outside it. I'll parent the button under the popup object instead, so its visibility follows the announcement object. That is simpler than adding a separate per-brand check on the button itself. The comment I'm adding also says the object turns itself off once shown, so it's worth checking that the button still appears when the brand does have announcements.

For the test, I need the live config with enableAnnouncement set to false. The static currentAppLabelConfig field on Configuration is non-public, so I'll reach it through reflection. In the lobby, the test should assert that BtnStatement is shown and BtnEventMessages is not. The flag gets restored to true in a finally block so the other tests are unaffected.